The patrol plan page's code-behind is hard to read because many local names and two method names are misspelled or misleading. There is `speciaity_item` and `LocatoToMap`. `userCV` holds plan rows, not users. `blueMarkerSymbol` draws red markers, `eqpnameTextSymbol` shows arrival text, and there are stray suffixes such as `graphicPointg`, `graphicPolygong` and `markHGraphic`. The tree's load handler name also does not say what it does. I want these names to say what they hold or do so the page is easier to maintain. How the page behaves must not change at all.

The tree-building code has three branches, for point, line and area ranges. Each filters the metadata into a local named `speciaity_item` and loops over it to make second-level `TreeViewItem`s. Each is its own declaration in its own block, so all three can take the corrected spelling `speciality_item` without clashing. The plan list code fills a `PagedCollectionView` named `userCV` in three places. The grid and pager are bound to it, and the page size comes from the grid height. The rows are plan models, not users, so `planCV` is the honest name. I am leaving the page-size arithmetic and its comments exactly as they are.

The locate method is spelled `LocatoToMap`. It is called from the cell handler after `initDraw()`, and a comment in that handler names it too. I am renaming it to `LocateToMap` and fixing the comment at the same time, so the comment does not point at a name that no longer exists. This handler is the only caller I know of. I still need to search the project for other calls before I trust the compile to catch them all.

The loaded handler `TreeOfLife_Loaded` only queries plans for the first tree item, after checking that the tree has items and that the first one has a `Tag`. So I am renaming it to `QueryFirstTreeItemPlans`. This is the one rename with risk. The `(object sender, RoutedEventArgs e)` signature suggests it may be wired as the `Loaded` event of `TreeOfLife` in markup, or subscribed in code elsewhere. A stale name in XAML would break the markup build, or break the hookup at runtime. I need to check that and update any reference so the handler is still attached to the same event. Otherwise the grid would simply come up empty on first load.

In the area drawing branch, the per-vertex marker is named `blueMarkerSymbol`, but its colour is `Colors.Red`. The fill symbol `blueFillSymbol` has a black border and a grey fill. I am dropping the colour words so the names stop stating something false. `graphicPointg` and `graphicPolygong` become `graphicPoint` and `graphicPolygon`. In the arrival drawing code, `markHGraphic` becomes `markGraphic`. The text graphic sits under the arrival-info comment and displays `text`, so it becomes `arriveTextSymbol` and `arriveTextGraphic` instead of the `eqpname` names. I am not touching the graphics-layer key, the symbol sizes, the colours or the add order.

One edge case needs care. The arrival code already uses a local named `graphicPoint` as a geometry, and C# rejects a local that reuses a name from an enclosing scope. I need to confirm that the vertex loop in the area branch and the arrival code are in separate, non-nested scopes. They are far apart and look like separate blocks, but the compiler is the real check. If they do overlap, I will pick a different name for the vertex graphic.

I am keeping this to renames only. There is duplicated paging setup across three branches and duplicated tree-building across three range types, and it would be tempting to merge them. But mixing a refactor into a naming cleanup makes it harder to review and to confirm that nothing changed. There is no new logic to test. The checks are that the project builds and that the page still works by hand. When the page opens, the first tree item's plans should load into the grid with the same page size. Clicking a row should locate and draw the same red markers, polygon and arrival text as before.